Several test classes each set up a lab game folder in their own way, writing lab.marker beside a fresh game folder. Some also keep private helpers for starting in the lab with isolated saves and for splitting /show screens. I want one shared way to do this, so lab tests stay consistent and new suites don't copy the same setup again.

Right now this network suite test calls HostRun.NewGameFolder, takes the parent as the lab, and writes lab.marker there by hand before adding evidence and vfx. The Thunderclap test does the same. LabTests has a private LabGame and a Lab starter. SuiteTests.Suite writes the marker itself. SelfAreaRuneTests has its own Lab and Screens. The same marker write lives in several places, and a change to how the lab is detected would mean editing each one.

I'll put a lab-folder factory on HostRun, a lab start that passes -savedir pointing at saves beside the game, and a Screens property. Every test then uses these. This test keeps its game and lab variables, so the later evidence and vfx setup stays the same. Suite can stop writing the marker, but only if every caller passes a lab folder, and I still need to check all of them. Every affected test should still reach its lab-only output, which shows the marker is still written beside the game folder.